Printing or previewing a document fails when a table has no title for the document's current print culture. The lookup throws on the missing entry and the whole render stops. The wanted result is that such a table prints with an empty title, so printing still works for every language.

Today _ReplacePlaceHolder_Title reads the title with the dictionary indexer, DocuTbl.p_Dict_Title[m_Doc.p_TempCult.p_Cult]. If a table has no entry for that culture, the indexer probably throws rather than returning null. That exception escapes the title placeholder replacement and breaks the draw. The likely trigger is a newly supported document kind, or a table whose titles were only filled in for some languages. I want a lookup that tolerates a missing key. I'll use TryGetOrDefault and fall back to String.Empty with ??. That way the placeholder loop below, when Mode is DrawOnPaperOrPreview, still gets a non-null string to work on.

I'm not adding a fallback to another culture here, because there is no rule for which one to pick, and an empty title is honest. It's worth checking that TryGetOrDefault exists for the type of p_Dict_Title, and whether other indexer lookups on the same dictionaries have the same weakness. A test should render a table with no title for the active culture and expect an empty title with no exception. A second test should check that a present title is still returned.